The Android app no longer builds. This activity base class and several fragments and login screens call things by names that don't match what the project actually declares. The affected names are the bottom navigation view and notifications menu item IDs, the named arguments passed to the custom text view and button helpers, and some empty-state and post-list filter values. I want everything to compile again against the real names, so the notification badge and empty states work as before.

In this base activity, the badge refresh looks up the BottomNavigationView through Resource.Id.bottomnavigationView and the notifications item through Resource.Id.bottomnavigation_destination_notifications. The badge-clearing path uses the same two lookups. The empty state calls CustomTextView.InitCustomTextView with a named argument TextSize. These names probably don't match what the layouts, menu and helper signature declare. I'll switch to Resource.Id.navigation and Resource.Id.menu_notification, and use the camelCase textSize, so the calls bind to the existing IDs and parameters. I prefer that to renaming the resources and helper parameters to fit this code, because other screens probably already use the current names. I still need to confirm both IDs exist in the layout and menu before relying on them. The null check on the navigation view stays, so screens without bottom navigation still skip the menu refresh.

The same kind of mismatch runs through other files. The tutorial and menu fragments pass TextSize and TextColor to InitCustomTextView, so those become textSize and textColor. The home fragment uses enum members that need to map to Error, NoInternetConnection, NoPostListFound, HomeMain and HomeSlider. The login screens pass a setPadding argument to InitCustomButton that the helper doesn't take, and they import namespaces that probably no longer resolve. The main check is a clean build. Beyond that, I want to confirm by hand that the notifications badge appears and clears on screens with bottom navigation, and that empty states show the subtitle at size 15.